Saving a quest whose title or description contains double quotes, such as a quoted item or place name, probably produces broken save data. Such quests should be written out as valid JSON and read back with exactly the same title and description text. Otherwise that quest progress cannot be loaded.

As far as I can tell, `QuestJson.ToString()` produces the text that goes into the save. I suspect it writes fields like `title` and `description` into JSON string literals without escaping them. If so, an embedded `"` ends the string early, and the saved text either fails to parse or parses to the wrong values. The cleanest fix is probably to build the quest output through SimpleJSON nodes, which the loading side already uses, instead of hand-assembling the JSON. A small escaping helper would be the fallback if the output format has to stay byte-identical. Either way, backslashes and newlines need the same care as quotes. Objective text inside `QuestObjetivesJson` likely has the same problem and still needs a look.

The test should pin down the round trip. It starts from `World.Fresh()` and creates a quest with quotes in both title and description and an empty objectives list. It parses `ToString()` with `SimpleJSON.JSON.Parse` and asserts that `title` and `description` come back exactly as written.